The command handlers and behaviour callbacks in DocumentSegments take parameters they never use, and those parameters are named `a`. The name suggests a value that matters. The unused parameters should be marked as deliberately ignored so readers and analyzers see the intent, and behaviour should stay exactly the same.

In this file, DoAddSegmentFromWord and CanAddSegmentFromWord both take an object parameter called `a`, and neither reads it. The add path pulls the file path from _pathSelectionService. The can-execute check looks only at _documentEditorState.EditorMode and at whether TreeViewModel.SegmentItemSelector.SelectedItem is an IRaSegmentItemContainerViewModel. The name `a` suggests the command parameter carries meaning, which it does not. Some of the event handlers already name their second ignored argument `__`, so the codebase has an established discard-naming style. I'm renaming `a` to `_` to follow that style.

I'm keeping the parameter instead of deleting it, because these methods are command delegates and event handlers and their signatures have to match. Renaming a private method parameter changes no behaviour and no callers. The same rename is needed in the other command and behaviour files: DoCreateNewSegment, CanCreateNewSegment, CancelCurrentEditing, OnCurrentSegmentChanged and HistoryOnOperationCompleted. No new test is needed. A build and the existing command tests are enough to confirm nothing moved.